On the forward auction item upload page, saving an auction can fail without the supplier knowing. If the save hits a database or other error, the page carries on as though nothing went wrong. Typing a non-numeric bid increment or opening price also makes the page error out instead of showing a clear message. Suppliers should get a readable alert in both cases.

The save method near line 900 has empty catch blocks for SqlException and Exception, so any failure while saving is silently dropped. The caller (probably btnSubmit_Click) then behaves as if the save worked. That caller already has its own catch, which shows the "Bid amount should be numeric value" alert for one kind of error. So I'll have both inner catches rethrow with a bare throw, which keeps the stack trace. Then I'll add a generic branch in the outer handler: "Auction could not be saved. Please try again." That branch must skip ThreadAbortException. A Response.Redirect after a successful save raises it, and treating it as a failure would show a false error. Logging in place inside the save method would be another option, but the user still wouldn't be told, and the outer handler is already where alerts are built.

Separately, the bid-increment validation calls decimal.Parse directly on txtMinimumBidIncrement and txtOpeningPrice, so blank or non-numeric input throws. I'll switch both to TryParse. If either fails, the handler shows the existing numeric-value alert and returns before the comparison. The check itself stays the same: an increment greater than or equal to the opening price still gets the "Bid decrement must be less than Opening price" alert.

Tests should cover four cases:
- Non-numeric input shows the numeric alert and nothing throws.
- An increment equal to the opening price is rejected.
- A failure during the save surfaces the generic alert.
- A redirect after a successful save shows no error.